With the M1911 pistol out, shooting a target tagged "Flesh" spends the ammo of whichever weapon was held before, usually the mp5. Shooting before any weapon has been active fails on an empty weapon reference. The pistol should fire and use its own clip, and shots with no weapon should do nothing.

In raycast, the weapon to fire is picked by a run of independent activeSelf checks, and each active weapon overwrites wep. M1911 is not among those checks. So while the pistol is the only active weapon, wep keeps the weapon chosen earlier, and a hit on "Flesh" calls Fire on that weapon and counts down its bulletsLeft. If no weapon has ever been active, wep is still null, and the raycast branch calls wep.Fire() on it. I'll put the M1911 check first in the run. That follows the existing pattern, and because the last active weapon listed wins, any other active weapon still takes priority over the pistol. I'll also test wep != null before the raycast, so a shot with nothing chosen does nothing.

The test should switch from the mp5 to the pistol with a "Flesh" target. It should check that mp5.ammo stays at 220 and that M1911's bulletsLeft drops below 30. The ammo spawner is being fixed at the same time so that it only picks slots for owned weapons, but that change is separate from this one.